The daily lottery bonus never appears when a player comes back on the very day it becomes due. It only shows if they skip at least a day, yet the due date still moves forward. Players returning daily should get the bonus once its date arrives.

IsDayPassed reads the stored "nextDailyBonusDate" into nextDay and compares it with date, which is probably today. When nextDay is on or before date, it always writes date.AddDays(1) back. It only sets time to true when (date - nextDay).Days is at least 1. So a player who returns exactly on the stored day gets a difference of 0 days and no bonus, while the date still advances to tomorrow. Someone who plays every day never sees the lottery.

I'll drop the inner day-count check and set time to true whenever nextDay.Ticks <= date.Ticks, keeping the write of date.AddDays(1). I'm not adding a separate "due" condition: a stored date that has been reached is exactly what "due" means. The first-run path stays as it is, and I'll update the summary comment to match.

A test should cover three cases. A stored date of today pays the bonus. A stored date of tomorrow pays nothing. After a grant, the stored value is tomorrow. Existing tests that assume the main menu pays nothing on the next start now need to set the key to tomorrow themselves.